The test in which the computer plays the second side at difficulty 3 can get stuck. If a dialog opens while it waits, for example because the game ends, nobody closes it. The test should close such windows itself and finish unattended, so the suite never hangs.

The test turns Hrac2 into a computer player at difficulty 3 and makes a few moves with Pomocnik.Tahni. It then calls hra.pravidla.Start() and waits until _tahy_zpet reaches 6 or Konec_hry becomes true. The Konec_hry branch exists because the computer may actually finish the game. When it does, the form's Konec_hry handler probably shows a modal message box. A modal dialog inside a test blocks the run. It would also leave Pomocnik.Cekej without any progress.

Clicking through the UI from the test is not an option, so I will install a handler before anything can open a dialog. That handler, Pomocnik.Pri_dialogu, simply closes every window that appears. It returns a Func<int> that I call after the wait. Calling it there ends the watch inside the using block, before the Hra is disposed. It probably also reports how many dialogs were closed. I do not assert on that count, because whether the game ends within six moves is not fixed. The existing assertions stay as they are.